Two problems come up when avatars and gear are loaded. When an avatar has no skin, its body texture is looked up with the prefab name as stored, which still carries the skin suffix, so the wrong texture or none is found. Separately, one gear item with an unrecognised Tag stops all remaining gear from being processed and skips the cleanup of unused assets. Both should be fixed.

In the avatar path, bodySkin is currently set straight from body. That feeds bodyTexturePath, "Character/Texture/Avatar/" plus that name, which is the fallback when skinTexturePath is empty. Prefab names carry a skin suffix, so the lookup misses. UnskinString already exists for stripping that suffix, and I'll probably just confirm it handles a name without one. I only change the texture name. bodyPath and the Resources.Load of the body object stay as they are, because the prefab itself is still loaded under its stored name. The comment above the skin branch should now say the suffix is removed.

In the gear loop, the Tag switch has a default of return, which leaves the whole method. Every later gear item goes unchecked, and the UnloadUnusedAssets call after the loop never runs. I'll use continue instead. Inside a switch that sits in a loop, continue moves on to the next gear item, so an unknown tag skips only that item. The loop has to reach UnloadUnusedAssets on every path. Tests should check that an unknown Tag followed by a valid Jetpack still loads the jetpack, and that an avatar with no skin resolves the texture name without the suffix.